When several person groups in the prioritised list have a profile, the profile lookup returns the one for the last matching group rather than the first. The list is ordered by priority, so the earliest match should win. Empty input or no match should still return false with profile 0.

The lookup walks prioritisedPersonGroupOids and, for each oid found, writes ProfileIds[personGroupOid] into profileId and sets retVal to true. It never leaves the loop, so every later match overwrites the earlier one. With 5 and 9 both present, the profile of 9 comes back, which reverses the priority the caller expressed through the ordering. The comment even documents this as deliberate, so it has to change along with the code.

The smallest fix is to break out right after the first match. I could reverse the iteration instead, but that hides the intent and still does needless work. An early return would also do the job, but a break keeps the single exit point that already returns retVal. The no-match and empty-sequence paths are untouched. A test should check that [5, 9] with both mapped yields 5's profile, that a list with only a later oid mapped still finds it, and that empty or unmatched input gives false and 0.